Automatic fitting of a dragged piece into a cabinet space goes wrong on the X axis. When a piece is set to adapt along X, it is not stretched to fill the space horizontally. The code that should do this runs only when the axis is "none", so a piece that should keep its size can be resized instead. Fitting should act on exactly the axis the piece asks for, in every placement case. Callers of the rotation-matrix helper should also be able to rely on the usual no-inverse, no-abs behaviour without spelling out both flags each time.

Each placement helper in this class reads the dragged object's localScale and branches on adaptAxis. The first branch tests Global.GEnum.AutoAdaptAxis.none, and the next ones test y_Axis and so on. Most of these first branches are empty. In one helper, though, the first branch does the real X fitting: it sets drag_obj_ls.x to SAS.space.x divided by obj_cdr.size.x and hit_scale.x, and falls back to the current scale when the result is below 0.1f. So that work runs for "none", and a piece marked x_Axis probably never gets its X scale set at all. The "none" label on the first branch looks like a slip. The branches run in axis order, so the first one is meant to be X.

The fix is to make the first comparison x_Axis in every helper, not only in the one whose branch has a body. The others have the same structure and would otherwise keep the wrong label. For them the change should be neutral, since their X branch stays empty. I could instead move the X code under an x_Axis branch and leave a separate empty none branch. Relabelling keeps the helpers uniform and mirrors the y_Axis branch, so I prefer it. I still need to check how a value of none now flows through the rest of each if-chain, and whether none still exists in the enum after the move to using static Global.GEnum in the callers.

RoByMtx(point, rotate, inverse, abs) currently needs all four arguments. I am giving inverse and abs defaults of false. That lets plain rotation calls shrink, and it matches GetSidePos in ClosetTools, which now passes inverse and abs by name. Existing positional callers keep working. I should search for any other callers that pass a name other than inverse or abs.

A test should place a piece with adaptAxis x_Axis and check that its X scale becomes space.x / size.x / hit_scale.x. It should also check that a result under 0.1f leaves the old scale in place. A piece with y_Axis should leave X untouched. A call to RoByMtx with only point and rotation should match an explicit call with inverse and abs both false.